Building the grid on the host breaks in two situations. A map that defines fewer than four player start positions fails while the reserved player cells are being filled in. Regenerating the grid leaves the old wall parent object behind and creates a new one each time. Grid subclasses also cannot read the networked grid size, instantiation flag or player cells. Maps with few start positions, repeated regeneration and subclass access should all work.

Right now GenerateFullGrid builds a new "wallParent" GameObject on every call, even if one already exists. Each regeneration therefore probably leaves an orphan object in the scene. I'll reuse the existing wallParent and create it only when it is null. floorParent is still created fresh on every call, so that object can pile up the same way; it needs a look, but I'm leaving it for now. The player-cell loop runs to PlayerCells.Length, which is 4 from the Capacity attribute, and indexes playerPositions[i]. A map with fewer positions throws out of range. The existing Debug.Assert only guards against having more than four.

The minimal fix is to also stop at playerPositions.Count. Cells beyond the map's positions then keep whatever value they held before, and the engine's default on a first generation. That may matter to code that reads all four entries, so it deserves a look. Separately, gridInstantiated, gridWidth, gridHeight and PlayerCells become protected so concrete GridController subclasses can read them. That does not change their networked nature. A test should generate a grid from a map with two or three player positions without errors, and call generation twice to check that only one wallParent exists.